The notification scheduling code names its delay values dayTwo and dayThree, but they actually hold seven days and thirty days. That misleads anyone reading or adjusting the reminder schedule. The names should match the real intervals, and the behaviour should stay exactly as it is.

Right now the method builds `day` as 60 * 60 * 24. It then sets `dayTwo` to `day * 7` and `dayThree` to `day * 30`, and passes the three values as delays to `AndroidNotificationManager.instance.ScheduleLocalNotification` with message1, message2 and message3. The names suggest a second and third day. The values are a week and a month, so someone tuning the schedule could easily misread it. I'll rename them to `week` and `month`.

I'm not changing the arithmetic or the order of the calls, so the delays stay identical. It also isn't worth adding shared constants for one method. The variables are local, so nothing outside the method refers to them. I'm doing a similar naming cleanup in ScoreWidget, where `BalanceText` becomes `ScoreText`. This is a pure rename with no logic change. If there is a test, it should only confirm that the three scheduled delays are still one day, seven days and thirty days in seconds.